The main form's periodic refresh of the QQ web page goes wrong because, after the ten-minute wait, it touches the WebBrowser control from a background thread instead of the UI thread. The change-password dialog is also never released after it closes. Both should behave cleanly.

The method holding the refresh sleeps for 600000 ms and then calls webBrowserQQ.Refresh with WebBrowserRefreshOption.Completely. Since it sleeps with Thread.Sleep, it probably runs on a worker thread; the caller that starts it still needs a look. A WinForms WebBrowser is an ActiveX control bound to the thread that created it, so calling it from another thread gives cross-thread exceptions or undefined behaviour. I'll marshal only the Refresh call onto the UI thread with this.BeginInvoke and a MethodInvoker delegate, leaving the sleep on the worker so the form stays responsive. BeginInvoke rather than Invoke keeps the worker from blocking on the UI. One edge case: if the form is closed or its handle destroyed before the ten minutes are up, BeginInvoke will throw, so that may deserve a guard later.

Separately, the change-password menu handler creates FormChangePassword and shows it with ShowDialog(this). A form shown modally is not disposed when it closes, so each use leaks its handles. I'll call Dispose right after ShowDialog returns. A using block would also work. A test should confirm the refresh happens without a cross-thread error and that repeated dialog opens don't accumulate handles.